The XML-based connection provider and its sibling provider files carry many `using` directives for namespaces they never use. The leftovers clutter the headers, raise compiler and IDE warnings, and hide the real dependencies. The header should list only the imports the code actually needs.

The XML provider's header imports a long run of Draritix.Data.Provider sub-namespaces (Database, its Attribute namespace, Entity and its Delete/Insert/Select/Update action namespaces, Model, Model.Signature), plus Draritix.Validation and Draritix.Basics.Model. From the body as I read it, nothing resolves through these. It probably still relies on System.Xml.Serialization, Draritix.Data, Draritix.Data.Provider, Microsoft.OData.Edm and Draritix.Basics, so I keep those. I prefer removing the unused imports one by one over adding global usings or suppressing the warning, because that keeps each file honest about what it references.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. That produces a build error rather than a silent change, so a full compile of every target, including any conditional sections, is the check. The sibling ExactOnline files get the same cleanup, and one fully qualified `Draritix.Basics.ExecutionStatistics` shortens because that namespace is already imported. No behaviour changes, so a clean build and the existing tests are what should pin this down.